The XML3 service and supply checks only run when the file contains an item with MA_NHOM "10". Inpatient records (MA_LOAI_KCB_XML01 "03") need these checks even without such items, so they should always run for that case. Separately, supply rows with an empty TT_THAU are treated as tender items and flagged.

Right now the code loads the XML3 document and counts CHI_TIET_DVKT elements whose MA_NHOM is "10". Only when that count is positive does it start Kiem_tra_XML3_DV_1, Kiem_tra_XML3_VT and the other tasks. So a record of care type "03" with no group-10 item skips those checks entirely. I'll widen the gate so it also passes when MA_LOAI_KCB_XML01 equals "03". The count stays as it is, and other record types behave as before.

In the supply check, TT_THAU is validated for format first. The plain else branch then treats anything that is not malformed, including an empty string, as a tender item and applies the BAT_LOI_AX_VATTU logic. I'll make that branch run only when TT_THAU is not empty. Empty tender info then produces no error there.

Tests should cover three cases: a "03" record with no group-10 items still gets its XML3 checks, a non-"03" record with no group-10 items still skips them, and a supply row with empty TT_THAU adds nothing to so_loi_xml3 from that branch.